Business objects get their type identifier from several different sources. Address uses a MicroCore module enum (CUST_SUBJ_ADDRESS), Language uses ISObjectEnum, Order uses ISObjectTypes, and the GDPR classes use EnumBusinessObjectType. Each object needs one consistent type identifier so lookups and persistence keyed by type agree across the business layer. Address should follow the same single type scheme as the other business objects. It also should not need fully qualified names for types it can refer to directly.

Today both Address constructors pass (int)EnumMicroCoreModules.CUST_SUBJ_ADDRESS to the base class. That value is a module identifier, not an object-type identifier. Other classes are moving to ISObjectTypeEnum values: Language to LANGUAGE, Order to ORDER, and the GDPR ProcessingReasonKind to GDPR_PROCESSINGREASONKIND. Address should pass ISObjectTypeEnum.ADDRESS for consistency. I am not creating a new mapping. I am switching Address to the shared enum that the rest of the layer now uses. I will add a using for Quaretix.InShop.MicroCore, which is probably where ISObjectTypeEnum lives, since Order and Language already import it.

GetAccountType currently spells out Quaretix.InShop.BusinessLayer.Users.EnumAccountType for the return type and both guest branches. I want the short EnumAccountType name instead. This only resolves if the name is unambiguous from this namespace. That means either the enum is reachable without the Users qualifier or a using already covers it, and I still need to confirm which. The new MicroCore using must not bring in a second EnumAccountType, or the short name becomes ambiguous. The GDPR file shows that EnumSaveState has a clash of this kind, so I'll check the same for EnumAccountType. The guest logic stays as it is: an empty FirmName yields ENDCUSTOMER, otherwise COMPANY.

Any code that stored or compared the numeric type of an Address needs a look, because the integer may differ from the old module value. A test should construct an Address through both constructors and check that its type equals (int)ISObjectTypeEnum.ADDRESS. It should also check that a guest session with and without FirmName still returns ENDCUSTOMER and COMPANY respectively.